The XML doc comments and inline comments across the RiversAndLakes.Core world-generation code cite section numbers from external design documents, such as "(constraints §8.5.1)", "[constraints §7.3.1]" and "roadmap §2.7 step 1". Readers of the code or of IntelliSense tooltips cannot follow these references, and the numbers go stale whenever those documents are reorganised. Drop the references so that every summary and comment reads cleanly on its own. The described behaviour and wording otherwise stay the same. This applies to the world-run status types as well as the planner, shaper, group, biome and settings code.

The comments on the world-run state types point at section numbers. WorldGenPlaced.PlanId, WorldGenGroupState and its Key, Phase, Bodies, Placed and Statuses members, WorldGenRun itself, GroupsDone and Groups all carry tags like "(constraints §7.3)", "(constraints §8.5.1)", "[constraints §7.3.1]" or "[constraints §8.5.3]". Parentheses and square brackets are mixed with no clear rule. Each summary already says what the member is, so the tag adds no meaning for someone reading the code or a tooltip. It only sends them to a document they may not have, whose numbering can drift.

I am removing the tag and leaving the rest of each sentence as it is. I considered swapping the numbers for short prose from the design docs, or replacing them with a stable link. Either would still tie the comments to the external text and widen the edit. The summaries already explain the members well enough. One example is "The group's status census by bit, eight entries", which keeps its count of eight. Punctuation needs some care. Where the tag sat mid-sentence, as in WorldGenPlanner's "into plan groups (roadmap §3.3, constraints §8.5.1):", the sentence has to stay well-formed after the tag goes. References that point at real code, such as PlacementSpec.Bodies, stay, because they name something a reader can navigate to.

The same cleanup goes through the related files. That covers WorldGenGroup's summary with its roadmap and constraints references, the biome water parameters, StandInShaper's summary and inline comments, WorldGenPlanner's summaries, and WorldGenSettings. In the shaper's island-arm comment I keep the GeneratedBody.SplitIslandArm pointer and drop only the section number. When I'm done I should search the project for "constraints §" and "roadmap §" to make sure no stragglers remain in files I haven't touched yet.

Nothing in this change affects compiled behaviour: no signatures, defaults or logic change. There is no test to write beyond confirming that the build succeeds and that the XML documentation stays well-formed, so the doc comments still parse without warnings.